Two problems in the xingAPI wrapper. Continued queries never report more data: the reply's continue flag always reads as empty, so IsNext stays false even when the broker says there are more pages. Separately, when a request to the broker's window thread is not taken within the 10-second wait, the caller gets 0, which looks like a valid request ID. The queued call can also still run later, after its input buffer is freed. A call that times out should fail clearly, must never run afterwards, and queued calls should never be lost.

RECV_PACKET declares szContinue as a ByValTStr with SizeConst = 1. A ByValTStr field reserves its last byte for a NUL terminator, so a one-byte field holds zero characters. The continue flag always comes back empty, and the checks that compute IsNext from a trimmed szContinue equal to "1" can never succeed. The fix is to declare the field as a char. It still covers the single byte between szTrCode and szContinueKey, and now it keeps the flag's value. I'll also rewrite the field's comment to explain that a ByValTStr holds at most SizeConst - 1 characters. The two places that set IsNext then compare against '1' directly. The existing test built the packet with object-initializer strings, and that goes around the marshalling bug entirely. It should instead lay out the raw bytes, put '1' at the continue byte, and read the struct back with PtrToStructure, the same way the window procedure reads it.

The second problem is in SafeInvoke. It stores the action in _pending, posts WM_INVOKE, and waits up to 10 seconds. On timeout it logs and returns. The queued action is still in _pending, though, so the window thread can run it later. By then the callers that wrapped it in try/finally with Marshal.FreeHGlobal(ptr) have already freed the buffer that ETK_Request or ETK_RequestServiceRaw reads. The generic overload also starts its result at default(T), so a timed-out Request returns 0. The code already treats reqId >= 0 as success, so 0 reads as a real request ID.

My plan is a small state shared between the caller and the action: 0 queued, 1 running, 2 abandoned. The action claims it with a compare-exchange from 0 to 1 and returns without doing anything if that fails. On timeout the caller tries 0 to 2. If that works, the action can never start, and returning is fine. If it fails, the action is already running. In that case the caller keeps waiting on ev until the action finishes, so the buffers outlive it, and then rethrows any captured exception. I considered just lengthening the timeout or always waiting without a limit. The first doesn't close the race, and the second gives up the deadlock guard the comment was written for.

The generic SafeInvoke gains a timedOut value that the result starts at. Every request entry point in this file passes -1, which matches the failure convention behind the existing reqId >= 0 check. The lambda in the second request path that calls onReqId needs it too. Because the action never runs on timeout, onReqId is never called for a request the caller has written off.

WndProc has a related race. It reads _pending and then clears it in a separate step. Once a caller that timed out has returned, the next caller can queue a new action between that read and the clear, and the clear would then throw the new action away. Swapping it out with Interlocked.Exchange does the take and clear in one step. I need to check that Interlocked resolves in this file, probably through System.Threading.

Tests should cover three things. The continue flag read from raw bytes must set IsNext and keep the continuation key. A call made while the window thread is blocked past 10 seconds must return -1 and must not run when the thread frees up. A call that is already running when the timeout hits must finish before the caller returns. Other changes, such as the layout loader and the re-login test, go alongside this but don't depend on it.